On the Ralnovex serial port, once a binary protocol frame has been sent, a later regex-based send or a later regex wait no longer matches its regex. Responses that should complete the wait are missed, and the call times out. A regex send or wait should match its regex whatever command came before it.

The port keeps the match state for the current command in fields: _rgx holds the regex and _pattern holds the kind of response expected. The protocol-frame send sets _pattern to its own kind. Neither the regex send path nor WaitSerialPortEvent touches _pattern, so after a frame that stale value decides how incoming data is judged, and the regex is probably ignored. The plain string send resets the buffers and the end flag, but it leaves _rgx and _pattern as the last command set them.

I will make each entry point set the full match state it relies on. The string send clears _rgx and sets _pattern to Regular. The regex send and WaitSerialPortEvent set _pattern to Regular next to _rgx. The other way to fix this is to restore the state once a frame finishes, but that misses frames that time out. Setting the state on each call has no such gap.

The test sends a frame, then a regex send, then another frame. It then waits on "Cell Number" while the device is sent "info", and asserts that the wait matches.